Three problems show up when preparing documents for translation. In RTF output, every font reference with no direction marker gets `\rtlch` added, even when the target language is left-to-right. In HTML, a document whose head element is completely empty crashes when the UTF-8 content-type meta tag is added. When runs of whitespace are collapsed to one space, only the first run moves the inline tag positions after it, so later tags land at the wrong places in the text. All three corrupt or block the output.

The font fix-up delegate takes a match of `\fN` with an optional `\rtlch`/`\ltrch` group. When the direction group is missing it returns `m.Value + @"\rtlch"` with no check of `xl.IsRightToLeft`. The branch where the group is present already handles both directions. So that missing-group case should add `\rtlch` only for right-to-left targets and otherwise return the match unchanged. In the HTML branch, when the first child of the root has no child elements, the code calls `FirstNode.AddBeforeSelf`. If that element has no nodes at all, `FirstNode` is null and the call throws. `AddFirst` puts the meta element at the front whether or not any text nodes exist.

The whitespace collapse is the subtle one. `Regex.Replace` reports `m.Index` in terms of the original string. The tag `Location` values, however, shrink by `delta` each time a run is collapsed. After the first match, `lastTagIdx` is set past the last tag that was shifted, which is normally the last tag in the list. Later matches then skip every tag that still sits after them. Simply dropping the `Skip` would not be enough, because `Location > m.Index` compares positions in two different coordinate systems. I will keep a running total `removed` of the characters collapsed so far. I will test every tag against `m.Index - removed`, which turns the match position into the tags' current positions, and add `delta` to `removed` after each match, whether or not any tags exist. This no longer relies on the order of the tags. A tag at exactly that position is still not shifted, because the comparison stays strict. The line-break remover in another file has the same skip pattern and gets the same fix.

Tests should cover these cases: an RTF run for a left-to-right target keeps its bare `\fN`; HTML with an empty head gets the meta element without an exception; and a string with two or more whitespace runs, each followed by a tag, has every tag location end up correct in the collapsed text.